When converting V719 abbreviated-dial (CAbbr) address entries into a V67 collection, two failures happen. If the start index points at the last slot, that slot is never considered, so nothing is written and the method returns 0. If there are more eligible Appended or Modified source entries than flagged destination slots, the conversion indexes past the end of the slot array and fails. The conversion should fill every usable slot, including the last one. Surplus source entries should be skipped without crashing.

Today the guard `intStartIndex < destAbbrList.Count - 1` lets the scan run only when at least two slots lie at or after intStartIndex. Yet the loop inside already runs from intStartIndex through `Count - 1` inclusive. So when intStartIndex equals Count - 1, the one remaining slot is never collected into Numberarray and the method returns 0. Changing the guard to `<=` makes it match the loop bounds. A start index at or past Count still does nothing, and that matches having no slots to fill.

The second problem is in the Appended/Modified branch. It uses `destAbbrList[Numberarray[intEditCount]]` and then increments intEditCount, and nothing stops intEditCount from reaching the number of flagged slots. My reading is that intCount holds the count of entries placed in Numberarray. I want to confirm that against the code above before relying on it. If so, adding `intEditCount < intCount` to the IsEnableSendMode condition stops writing once the slots run out, and later eligible sources are simply not written. I prefer this over growing the collection, because the destination slot layout is fixed by its edit flags. Throwing would lose the writes that already succeeded.

Tests should cover three cases. A start index of Count - 1 with one eligible source should write that slot. More eligible sources than slots should fill every slot without an exception. A start index equal to Count should write nothing.